Several in-process logging tests are fragile because they share one log file with other tests. They check only the last record returned by the wait helper, or re-read the entire log, so a matching or malformed line written by another test can make them pass or fail by accident. The tests should assert that exactly one record carries the expected message and source, and the field-order check should look only at the records the test waited for. That way each test verifies its own output, and the suite stays reliable when tests run together.

These tests all log through a shared start.Log. Records.WaitFor(start.Log, text) returns the records matching some text. IncidentThatExecutesIsAudited and DictionaryLoadIsAudited take .Last() of that result and check only its "s" field. The letter test does the same and then also asserts a single world_event record. So the main check rests on ordering: whichever matching record came last wins. If another record contains the same substring, or if the expected record is duplicated, .Last() can hide the problem or blame the wrong record. The format test has a different weakness. Its field-order check runs over Records.Read(start.Log), the whole log, so any record written by another test with different leading properties would break it, and a fault elsewhere becomes this test's failure.

For the two audit tests, I'll hold the message in a local and assert with Assert.Single on the WaitFor result, using a predicate that requires both "m" equal to the exact message and "s" equal to the expected source. Matching "m" exactly, not just by substring, pins the record down and also catches duplicates, which .Last() never could. For the letter test I keep the existing Single on "s" == "world_event", use its returned record, and check that its "m" is exactly "Raid! (ThreatBig)". That replaces the ordering-dependent .Last() check. The earlier ReceiveLetter(null, ...) call should leave no world_event record with that text, and Single enforces that too.

For the format test I'll keep the WaitFor result in a variable, filter it for "format" records as before, and run the Assert.All property-order check on that same set instead of re-reading the log. One caveat: WaitFor matches on "in play", so the set may still include records from other sources whose text contains that phrase. They come from the same logger, though, so they should share the leading "t","s","m","tick","state","speed","pawns" order. Keeping the check on this set narrows its scope without dropping it.

Nothing outside this file needs to change. The tests should pin down exact message text together with source, exactly one occurrence per event, and field order only for records these tests produced.